MbedBuildSystem's snapshot code still reaches into ProjectContext4 through Subsystems.BuildSettings/ProjectSettings and ProjectFile. It should use the same Configuration and ProjectSettings access that the rest of the codebase is moving to, so mbed snapshots stay consistent with other build systems and keep compiling.

SaveSettingsToSnapshot casts ProjectContext to ProjectContext4. It pattern-matches the build and project settings from projectContext.Subsystems.BuildSettings and Subsystems.ProjectSettings as the mbed-specific types. It then registers projectContext.ProjectFile.SavedFileName with the snapshot writer. The other places being updated read the same data in a different way. Build and project settings come from Configuration.Build and Configuration.Project. The saved file name comes from ProjectSettings.SavedFileName. So this file probably needs to follow suit, or it will be the odd one out.

I will keep the mapping one-to-one and change nothing else. The type checks stay, and so does the try block. The project file is still added unconditionally after the if. If either setting is not an mbed type, the snapshot should still record only the project file, as it does today.

Other build systems likely use the same old accessors, so the rest of the codebase still needs a look. A snapshot test should confirm two things. It should still write the mbed settings when both types match. It should also still add the saved project file name.